One test in EquipmentTests covers two unrelated behaviours. It checks the new-boss animation lobby lock, and it also checks the ending shown after the last boss. The ending part forces boss_stage past the boss count instead of reaching it through play. Each test should cover one behaviour, and the ending should be checked through the real last-boss flow.

NewBossAnimationLocksTheLobbyUntilShowUIAndEndingFollowsTheLastBoss first checks that the lobby stays locked until ShowUI, that boss_stage_old is 2, and that escape then returns to menuLobby. It then sets U.boss_stage to CSVData.GetListCount(CSVData.KEY.Boss) + 1 and clicks btn_boss. It asserts an "END" label, an active goEnding, and that neither goBoss nor popupBlank is active. That second half skips the real path to the ending. It also makes the test name describe two things, so a failure in either half is hard to read. A test further down already plays through to popupBossWin/btn_close and asserts "END" and goEnding.

I'll trim the first test to the lobby-lock behaviour and rename it NewBossAnimationLocksTheLobbyUntilShowUI. Its Engine.Errors check stays. The one check the later test lacks is that goBoss and popupBlank are inactive, so I'll move that assertion there, after the win popup closes. That way the ending after the real last boss still pins down that no boss scene or blank popup lingers.